The native render engine bindings are hard to use because most parameters are named p0, p1, p2 and so on, so callers cannot tell a window handle from a width, or an x coordinate from an angle, without guessing or reading the native side. The file also imports a cryptography namespace that nothing in it uses. I want the commonly used declarations (engine setup, mesh loading, model and object state, and object position and rotation) to carry descriptive parameter names, with no change to how the calls bind or marshal, and the stray import gone.

RenderEngineInterop is a sealed class that holds only static extern declarations bound to D3GDLL2.dll by explicit EntryPoint with CharSet.Ansi. Nearly every parameter is named positionally. InitializeEngine takes an IntPtr and four ints called p0 through p4, LoadMesh takes a string p0, and the object transform calls such as TranslateObject, SetObjectPosition and GetObjectPosition take an IntPtr p0 followed by three floats p1 to p3. The file also has a using for System.Security.Cryptography, and I expect no declaration here relies on it, since everything is IntPtr, primitives, strings and the engine's own enums. I will confirm this when it builds.

The trouble is readability at the call sites and in IntelliSense. A signature like InitializeEngine(IntPtr, int, int, int, int) tells a caller nothing about order. The same goes for RotateObject, where a float sits before an Axis. Parameter names in P/Invoke declarations are purely managed metadata. The marshaller binds by position, and the EntryPoint, CharSet, BestFitMapping, ThrowOnUnmappableChar and MarshalAs attributes decide the native contract. So I can rename freely without touching what crosses the boundary. I will leave every attribute, type and position as it is, including U4 for ActionMode and ActionTarget and U1 for the bools.

I am only naming parameters whose meaning I am confident of. The first argument of the object and model calls is clearly a handle. The three floats of TranslateObject and of the Get and Set position and rotation calls are x, y and z. SetModelState and SetObjectState pair a mode or target with an enabled flag. InitializeEngine takes a window followed by x, y, width and height. For RotateObject I can name handle, angle and axis, but the three floats after the axis and the trailing bool are unclear. I keep them as p3 to p6 rather than invent a meaning that could mislead. For the same reason I leave ResizeViewport, ScaleObject, GetCameraPosition, GetEffectData and SetObjectModelsState alone for now. Renaming every declaration by pattern would look tidier, but a wrong name is worse than a neutral one.

The one way a rename can break something is a caller that uses named arguments, such as SetObjectPosition(p0: h, ...). I need to search the project for named-argument uses of these methods and update them. Reflection that reads ParameterInfo.Name would also break, though that is unlikely here. No other files change alongside this one. I will check that existing callers compile against the new names and still pass arguments in the same order. Out parameters on GetObjectPosition and GetObjectRotation keep their out modifier, so callers passing out variables are unaffected beyond any named arguments.

The doc comment above SetModelState talks about the types being sent, not the parameter names, so it stays accurate. The comment on InitializeEngine about entry point resolution with an "A" suffix is also unaffected by renames. If any XML doc on these methods uses param tags with the old names, those need updating too, or the compiler will warn.

A test should pin down that the native contract is unchanged. It should use reflection to assert, for each renamed method, the parameter count, types, out modifiers and MarshalAs values, and that the DllImport EntryPoint strings still match. It can also assert the new parameter names for the renamed methods, so a later accidental revert shows up. Since the DLL may not be present in a test environment, these checks should inspect metadata only and never invoke the externs.